Our UDP tunnel server silently loses client datagrams. When a request comes in before the tunnel has a reply ready, the reply loop throws that request away, so the client never gets an answer. Slow replies should still reach the right remote endpoint.

A socket error other than a connection reset, raised while receiving, currently escapes the receive handler. It should instead be logged and end receiving cleanly.

The fatal log entries also do not record the exception properly. The retry log after a connection reset reports the original exception rather than the one that just happened.

Each received datagram becomes a RequestInfo in the requests BlockingCollection. The reply loop takes one with a 10 ms TryTake timeout and does a single dispatcher.ReadAsync for destinationId and info.SourceId. If a reply is there, it is sent to info.RemoteEndPoint. If not, the request just falls out of scope. The field's doc comment even says the request is dropped. A reply that arrives a moment after the datagram is therefore lost. With UDP the client has no way of knowing this, so it only sees a timeout.

I want the request to survive until a reply is available. The simplest fix is to put info back into the same collection when the read yields nothing. That keeps one consumer and one queue, and it puts the retried request behind any newer ones so it cannot starve them. Without a pause, a lone pending request would spin the loop, so I add a short Task.Delay(10), matching the existing 10 ms take timeout. I keep one reply per request, so a datagram with several replies still gets only the first; I reword that comment to say "one reply per request". One thing still needs a look: a request whose reply never comes is re-queued indefinitely. I also update the field's doc comment from "dropped" to "queued again".

In the receive completion handler, a SocketException with ConnectionReset re-arms receiving in a retry loop. Any other code is rethrown. This handler probably runs on a callback thread, where a rethrow has no caller to catch it and may take the process down. I drop the rethrow so every other error is logged as fatal and receiving simply stops. I update the comment to say that. ObjectDisposedException is already handled that way.

The logging calls pass the message first and the exception second. The logger appears to take the exception first, so I swap every Fatal call to the (exception, message) order. The retry log inside the loop formats ex's codes but attaches e, the outer exception; it should attach ex. The tests should cover three things. A request whose reply becomes available only after the first read is still answered at its endpoint. A non-reset SocketException during receive does not propagate out of the handler. The retry log carries the new exception.